The min/max column rendering of dense series is wrong around pixel boundaries. Points in one pixel can be split into extra columns or merged into a neighbour's column. The last pixel can be lost when the next data segment starts past the visible range. Each pixel should produce exactly one correct column.

In the per-pixel aggregation loop, `newColumn` decides whether the accumulated `pointBuffer.Min`/`Max` go into a fresh slot from `run.AddSample()` or update the current column. The flag is never cleared after a sample is added, so later flushes for the same pixel probably keep appending columns. When the loop moves to a new pixel (resetting `run.startX`, `pixelStart` and `pixelEnd`), the flag is not set again, so the first flush there can overwrite the previous pixel's column. The branch where `next.GetStart() > high` sets `done` but not `pixelDone`, so the pending pixel is probably never flushed before the loop exits.

I am keeping the existing control flow and only fixing the flags: clear `newColumn` right after `AddSample`, set it with `pixelDone` on the pixel advance, and set `pixelDone` alongside `done`. I still need to check the code that reads `pixelDone` to confirm that flushing on exit does not double-write a column. A test should give several points per pixel across adjacent pixels, plus a segment that starts beyond `high`. It should assert one column per pixel with the right min and max, including the final pixel.